When the scripted player is started from the command line, it steps frames as fast as it can. The game also reads the wall clock, so two players on one machine can't meet as they would on phones. That start should run at 30 frames per second of real time, while tests keep stepping at full speed.

Right now Frame() calls Host.Step() and then goes straight on to collecting TextMesh texts. Nothing holds it back, so game time runs far ahead of real time. The game also reads the clock, probably for its networking or session logic, and two Players started on the same machine drift apart and fail to meet. Tests depend on this free-running speed, so I can't slow every caller down. I'll add a static RealTime switch that only Program's entry point turns on, and leave it off for tests.

For the pacing I keep a Stopwatch that starts with the instance and a running frame count. After each step, if frames times FrameTime in milliseconds is ahead of the elapsed time, I sleep for the difference. Measuring against the absolute schedule, not sleeping a fixed amount per frame, means a slow frame is made up on the following frames and the error doesn't build up. The ++frames sits inside the condition, so it only counts while RealTime is on, and that's fine. A test could check that with RealTime off no sleep happens, and that with it on, N frames take about N times FrameTime of wall time.